Zoom All, and framing a raster image, should centre the drawing in the view. Today, when the extent is wider than the view's proportions, it sits too high rather than centred, and part of it can fall outside the top edge. The horizontal centring already works.

Both framing routines set the scale from the tighter axis. They then shift the view origin so the slack is split evenly. CentroX is the left edge, so moving it left by half the unused width, `Limitex1 - slack/2`, is right. CentroY is the top edge of the view, and screen y grows as world Y falls, so a point's screen position is (CentroY − Y)·Scala. LimiteY2 is probably the top of the extent. To centre vertically, CentroY has to sit above LimiteY2 by half the unused height. The code copies the X formula and subtracts instead. A square-ish fit has zero slack, so nothing looks wrong there. A wide extent has vertical slack, so it gets pushed up by the full slack instead of being centred. I flip the sign in both places, the Zoom All routine and the branch near line 599 that otherwise falls back to Zoom_Tutto. I don't mirror the X expression, because the axes run in opposite directions.

A test should frame both a wide, flat parcel and a tall, narrow one, and check that the margins are equal on both axes with one of them zero. It should do the same for a raster that is much wider than it is tall. The test also needs Scala and the centre reset between cases.